The client-connect handler's parameter is named `obj`, which doesn't say what it holds. It is used as a client ID to look up the connected client, assign a team and build a log line. Readers have to trace its uses to learn that. It should have a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

`OnClientConnected` takes a `ulong` called `obj`. On the server it uses that value as a key into `NetworkManager.Singleton.ConnectedClients` to fetch the player's `Health`. It passes it to `singleton.JoinTeam` in Team_Deathmatch, and it interpolates it into the "'player…' has joined team" debug message. Every use treats it as the connecting client's ID, so I'll rename it `clientId`. A name like `id` or `client` would be vaguer or suggest the wrong type. The same cleanup of meaningless names (`vector3`, `x`, `mat`, `Check`, `m_recoil`) is happening in the other scripts, so this one should match.

The rename is local to the method's signature and body. The handler is probably subscribed by method group, so the event binding doesn't depend on the parameter name. I need to update all three uses and nothing else. The `IsServer` guard, the colour ranges and the log text stay the same. No test should see a difference: connecting in each game mode should still assign the same team, colour range and log message as before.